The WEPIDAD class still imports the old IDAD.IDAD and PELSARA.Testcom namespaces and matches the old CommunicationResult members. The rest of the class now uses SGS.Testcom. This file should build against SGS.Testcom too, with its tolerated non-success results mapped to the equivalent SGS.Testcom values. That keeps the whole class consistent and compiling.

This file imports IDAD.IDAD and PELSARA.Testcom. Several of its result checks return True for Success plus one tolerated result: NoData in the first check, and ErrorResponse in the three checks after it. Everything else goes to Case Else. The other partial-class files are moving to SGS.Testcom, where WEPIDAD implements SGS.Testcom.IDAD. NoData and ErrorResponse probably have no counterparts by those names in the new enum, so this file would stop compiling. I'll drop both old imports, import SGS.Testcom, map NoData to VehicleTimeout and map ErrorResponse to NoSupportedModes.

I'm keeping the Select Case structure as it is and only renaming members, so Success stays the only other value that passes. The mapping choice is the risky part. I should confirm that VehicleTimeout really means the vehicle gave no data, and that NoSupportedModes is what the callers now produce for the old error-response case. The GetModePID file returns NoSupportedModes for unsupported modes, which is at least consistent. A test should check that Success, VehicleTimeout and NoSupportedModes each give True where intended, and that other results such as DADError give False.